Fountain export has to leave an empty line after a scene heading or transition, or other tools read the next action line as part of it. Markdown text like ***Run*** has to import as plain "Run" styled bold and italic, with no stray asterisks.

Both behaviours are easy to break without anyone noticing, and the existing text and visual tests probably do not cover either. In Fountain a scene heading or transition only counts as one when a blank line follows it. If FountainSerializer.ToFountain writes the next action line directly under "INT. HOUSE" or "CUT TO:", readers take it as a continuation. On the Markdown side, triple asterisks mix bold and italic. A parser that handles each delimiter on its own tends to pair them wrongly and leave an asterisk in the text. I still need to check how MarkdownManuscriptImporter handles nested emphasis today.

I'm only adding tests, not changing either function. One theory covers both FormatKind.SceneHeading and FormatKind.Transition, each with a single FormatRun over the first line, and expects the line, two newlines, then "She waits." A fact imports "***Run***" as one scene and asserts that scene.Text is "Run" and that the run kinds, sorted, are exactly Bold and Italic. Sorting keeps the test from depending on the order the importer emits the runs.